Linked order/requisition rows give no visible indication of what kind of link each one is, so users cannot tell linked entries apart at a glance. Each row should be able to show a tag naming its link type, and the calling screen should decide whether that tag appears.

LinkedOrderRequisitionDetailViewModel exposes per-row state like IsDeleted, but nothing tells the view whether to display a tag naming the link type. A doc comment inside the class describes a shared setter pattern in which the dirty flag is raised only when the value really changes, while change notification fires on every assignment. A display toggle belongs with that pattern, so I am adding a backing field and a bool property whose setter goes through Set(() => ShowLinkTypeTag, ...). That keeps it consistent with the rest of the class. I am not using the hand-written RaisePropertyChanged style that IsDeleted uses.

One open question is whether a flag that only affects display should mark the row dirty through Set. I need to check what Set does with the dirty state before I settle on it. The default is false, so existing rows stay untagged until a caller opts in. The code that builds these rows and the row XAML template both still need updates: the builder has to set the flag, and the template has to bind its visibility to it. A test should check that assigning the property raises change notification and that the default stays false.